The test comments across the suite open with job numbers such as "Job 1:", "Job 8:" or "Jobs 28-47:". These numbers point to an outside work list that means nothing to someone reading the tests. The same number is used on more than one test, and the numbers add no information about what a test checks. I want each comment to keep only its plain description of the behaviour under test. That way the tests explain themselves and stay correct even after the list that the numbers came from is changed or gone.

Each Fact in MenuTests has a one-line comment in front of it that describes the behaviour checked. Examples are StartScreen's Play/Shop/Exit routing, the Mute toggle that is saved under "audiostate", the single MusicManager across scenes, and the Map unlocking by "newLevel". Every one of these comments begins with "Job N:". The numbers run 1 to 8 here, and Job 8 covers both Map and MapAfterTheLastMission. The rest of the suite has the same prefixes: PlayTests, ShopTests, CharacterTests, LibraryTests, the Mission1 test and the Mission3 header with "Jobs 28-47". So this is one cleanup across all the test files, not a fix to this file alone.

The problem is that the number is a reference to something outside the code. The description after it already says what the test covers, so the number only makes the reader look for a list that is not here. I could have replaced each number with a reference to the test method name, but the method name already sits two lines below, so that would only repeat it. I could also have turned the comments into attributes or traits, but that adds structure the tests don't need. The simplest honest fix is to drop the prefix and keep the sentence.

The only care needed is in the wording. After the prefix comes off, the first word has to be capitalised, for example "the title types out" becomes "The title types out", and "one MusicManager" becomes "One MusicManager". A comment that starts with a quoted identifier, such as "newLevel" in the Map test, stays as it is, because changing its case would misname the key. In the other files some comments wrap onto a second line, for example Shooting and Result in PlayTests. There only the first line changes and the continuation line stays as it is. Identifiers and numbers inside the descriptions, such as 960x540, 4.5, 21 buttons and "newLevel" 25, must not be touched.

No test logic changes, so there is no behaviour to check with a new test. The check is that the suite still compiles and every test still passes exactly as before. A search for "Job" across the test files should then find nothing.